Model objects in the vSphere bindings that carry unrecognized JSON fields never compare as equal, even when those fields hold the same content. Equality and hashing should consider the contents of the extra fields. Then deserialized objects can be compared, deduplicated and used as dictionary or set keys reliably.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The comment there already admits that two instances that both carry extra fields are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Structurally identical objects can therefore disagree on Equals, and their hashes will probably differ too. In this file the base fields are compared through base.Equals and base.GetHashCode. I keep that and change only the extra-field part. The same pattern runs through many model classes, so every one needs the same fix.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent and reuses Newtonsoft's structural comparison instead of a hand-written dictionary walk. The hash is still only added when AdditionalProperties is non-null. I'm assuming DeepEquals treats two null extension-data values as equal, so objects without extra fields behave as before; that still needs a check. Tests should pin down three cases. Two objects deserialized from the same JSON with extra fields must be equal and hash the same. Objects whose extra values differ must not be equal. Objects without extras must still compare equal.